In the receipt and material-issue report, the "Phiếu xuất" toolbar button opens the row's finished-goods receipt in the stock-issue form instead of the matching material issue. It should open the issue voucher tied to that receipt, and open nothing when the receipt has none.

Today the button reads ID1PNTP from the current grid row and passes that ID straight to S01F_PhieuXuatKho. That ID belongs to the receipt, so the issue form ends up showing the receipt. The link between the two vouchers is that the material issue's Field2 holds the receipt's number, which is its ID2, not its ID1. So I first look up the receipt's ID2 in S01T_PhieuNXCKho_INFO by ID1. Then I pass that number to PosKhos.GetIDPhieuXuatNVLTP. I expect that helper to find the issue whose Field2 matches, but I still need to check what it returns when nothing matches. Reusing it seems better than writing a second lookup query here.

If the receipt has no issue, or the ID2 lookup returns null, the resolved ID is empty and no form opens. That is better than opening the wrong voucher. A test should seed a receipt D18PN and an issue D18PX whose Field2 equals the receipt's ID2. It should select the D18PN row, run the btnPhieuXuatNVL action, and assert that the open issue form's Entity.ID1 is D18PX.